Issue 70: in the headless play scene, the chat feed's rows and the loudspeaker line's label are not held by their own containers. When the feed or the loudspeaker box hides, the chat rows and the horn text can stay visible. They should show and hide with their holders, and a test should pin this down.

The play views wire up the main GUI pad in the headless scene. The chat feed, talkList, is shown when a chat line arrives and hidden 30 s after it. The loudspeaker box, hornBox, is shown while its line scrolls. Neither one has its content parented under it, so _talkTable and hornLabel do not follow those show and hide calls. I'll parent them the same way the other player's head is parented, with Program.Under, instead of adding separate SetActive calls on each label. Reparenting makes activeInHierarchy follow the holder, and that is what a player sees.

The test builds the scene and sends one ordinary chat line (tp 1) and one loudspeaker line (tp 2). After a short step, it checks that the feed holds two template_main_chat rows and that hornLabel is active and contains the text. After stepping 35 s' worth of frames, the horn label should be inactive in the hierarchy. The same issue also needs the map's reward slot template and the head-text prefab to start hidden.